Many source files in the Lornefen app carry using directives that nothing in the file uses. Examples are namespace imports, static imports and aliases such as RotateTransition and TranslateTransition. They clutter the headers, hide each file's real dependencies and cause IDE warnings. These unused imports should go, and the build should behave exactly as it does today.

This file's header imports DataAccess.Services.Infrastructure and static members of GridListViewControl, PriceGridViewModel and AdImageViewModel. It also aliases RotateTransition and TranslateTransition to the Lornefen.Animations types. As far as I can tell the file's body refers to none of these, so they are dead imports. The same pattern repeats across many other files in the project. I'm removing them in one pass rather than editing them piecemeal. I'm only deleting directives, with no reordering or cleanup of other code, so each file keeps its meaning.

The risk is an import that looks dead but isn't. That could be a static import that supplies an unqualified nested type or member, an extension-method namespace, or an alias that settles an ambiguous name. For example, if a bare RotateTransition name still appears somewhere, dropping the alias could bind it to a different type or break the build. Name clashes that the aliases for Color, Point, Page and Enum settle are left alone. The real check is that the whole solution compiles cleanly with no new ambiguity errors. The app should also run as before, since nothing at runtime should change.